The ledger search in frmBUY007 builds wrong start and end dates when a month or day is entered as a single digit. For example, 2024/3/5 does not become 20240305. The search should give correct eight-digit dates whatever width the month and day fields hold, so results match the period the user typed.

Right now ProSearch joins the year, month and day text boxes as they are, trims the result and left-pads it to 8 characters with zeros. That works only when each part is already full width. If the month is "3" and the day is "5", "2024"+"3"+"5" becomes "00202435", which is not a valid date, so the range filter is wrong. The fix is to trim each part, pad month and day to two digits each, and then keep the outer PadLeft(8) for the year. I'm using the same expression in frmBUY005, frmBUY006 and frmBUY008. frmBUY008's dgv_CellDoubleClick opens this form, and its date building changes in the same way.

A test should check that single-digit month and day give 20240305 and that two-digit input stays the same. It should also check that whitespace around each part no longer ends up inside the date. Empty fields still produce a malformed value, so that case probably needs a look.